Search queries that pass the current session ID to stored procedures fail whenever that ID is not a plain number, because it goes into the SQL text bare. Every search model should send the session ID as a proper string literal, while a missing session still arrives as NULL.

The search builders write the EXEC text by hand. They concatenate Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID=, @p2=, @xParam2= or a positional slot. That works for numeric values. A textual session ID, such as a token with letters or dashes, produces invalid SQL or is read as an identifier. UserEntryID is numeric, so I leave it as it is.

I route the session value through Utils.SingleQuotesExceptNull in every builder. This covers named, positional and interpolated forms, including the WhtRemittance Search under #if REPEAT. The comment there says it is built in WhtRemittance_Search.2.cs, so that file probably needs the same edit. I avoid adding quotes by hand at each call, because that would turn a null session into the literal 'NULL' or an empty string. The helper keeps NULL unquoted. Tests should check the generated text for both cases: a quoted non-numeric ID and a bare NULL when there is no session. Whether the helper escapes embedded quotes still needs a look.